In the enemy class, the setup method called from the constructor is named `GetColour`, but it sets up the enemy's wing and particle emitter for its type. The name misleads readers. It should describe what the method really does, and comments that refer to it should match. Behaviour must not change.

The constructor stores the container, `enemyType` and `level`, then calls `GetColour` and then `GetInitialPosition`. `GetColour` switches on `enemyType`. Going by what it sets up, it chooses the wing and creates the emitter, which exists only for ants and hornets. The movement code relies on this: after an accepted move it updates `emitter.pos` for ants only, and its comment points back to `GetColour`. Anyone reading that comment would look for colour logic and find none. I give the method a name that covers both the wing and the emitter, since that is the real job of that switch.

I could split it into separate wing and emitter methods. But both depend on the same switch over `enemyType`, so two methods would duplicate the branching. Renaming keeps a single place that decides both. The constructor still calls it before `GetInitialPosition`, so the order stays the same.

The method has no access modifier, so it is probably private, but I still need to search for any other callers. I also need to update the movement comment so it names the new method. This matches the naming cleanup of the ledge collision count elsewhere.

Nothing should behave differently. A test would build one enemy of each type and check that:
- ants and hornets have an emitter,
- the other types have none,
- an ant's emitter moves to the centre of its new position after an accepted move.